The product search box on the sales form is still called TextBox3. The form and its tests refer to it by that meaningless designer name, which hides what it does. Give it a descriptive name so the code and tests read clearly. Behaviour must not change.

Today the sales form's search field is the designer field TextBox3. Its TextChanged handler, TextBox3_TextChanged, calls CargarListaProductos with the typed text. The double-click handler on dataGridView2 clears it after adding a product. rb_CheckedChanged clears it when it resets the list. The name says nothing about the box's role, so I'm renaming it to txtBuscar. That matches the existing txtCliente and txtCodBarras. The handler becomes txtBuscar_TextChanged. The declaration is internal, and the test reads it directly, so the test has to switch too.

A pure rename breaks nothing at runtime, provided every reference moves with it. The designer wiring is the fragile spot. The Name property, the TextChanged subscription and any layout code in InitializeComponent still need a look, or the filter silently stops working. The existing test already pins down the behaviour. It sets the text and expects one filtered row. It double-clicks and expects the field to be empty again. Updating its references is enough.